The enum that selects which group of CAD data the CAD manager loads from the database is called ASN. That name says nothing about its purpose, so call sites in the main window and elsewhere are hard to read and maintain. It should have a descriptive name that says it picks a kind of CAD data. Its members and its loading behaviour stay the same.

Today every load goes through CadManager.XN(ASN), or XN(List<ASN>), which forwards to LoadFromDatabase or Load. LoadFromDatabase switches on the member: O loads layers, AN loads entities, JN loads connections, EN loads symbols, NN loads equipment, FN loads custom views, and XN reads the drawing. Readers have to learn all of this from comments, because the type name carries no meaning. In this file the drawing-load path passes a list of four kinds when CadManager.IN is set, and otherwise calls three single loads joined with &=. The symbols property handler reloads EN. I am renaming only the type, to CadDataKind. Renaming the members too would touch far more code and risk changing the switch behaviour, so that can come later.

The rename has to reach every reference at once or the build breaks. That covers the enum declaration, the XN overloads, LoadFromDatabase, Load, ConvertEntities and its private XN wrapper, the views and connections code, kyd, and the doc comments that mention the members. The members keep their names, so their underlying values stay the same, but anything that stores or serializes the enum by type name still needs a check. No behaviour changes, so a clean compile plus the existing load tests should be enough.